The door systems grid filter code casts each column's filter descriptor to a separate notification-suspension interface before suspending and resuming notifications. That cast is only checked at runtime and fails with an exception if a descriptor does not implement it. Suspending and resuming should go through the descriptor's own type, so the compiler checks it.

Both filter setters get the column's IColumnFilterDescriptor from SystemsGrid.Columns by name. One is the float-based one, the other is SetFilter with the radio button. Each casts the descriptor to ISuspendNotifications to suspend notifications before changing the filter, and casts again in the finally block to resume them. The casts assume every descriptor implements that interface. If one does not, an InvalidCastException is thrown before the try block. The cast in the finally block cannot throw, because the same cast on the same descriptor has already succeeded before the try block. The other changes in this set probably let IColumnFilterDescriptor expose SuspendNotifications and ResumeNotifications directly, either through interface inheritance or a newer grid library. I still need to confirm that, so the direct calls bind to the same implementation.

Once that holds, I call both methods on columnFilter with no cast. The try/finally pairing stays as it is, so an early return on non-float or non-string content still resumes notifications. Nothing else in the method body changes. A test should check that after either method runs, on both the early-return path and the normal path, the descriptor is no longer suspended and the grid reflects the filter.